Several wearable and building-item checks in the SDK editor misbehave. A wearable scaled up by two is judged against its animation bounds incorrectly. A renderer whose first material slot is empty hides a custom shader in a later slot. Model info counts bones and shaders once per renderer or material instead of counting distinct ones. Assigning a simplified LOD object that has no mesh can throw. Removing an unset sitting interaction config while its inspector is open can throw. Creators get wrong validation results or console exceptions. Each case should give the correct result quietly and be pinned by a test.

These cases need tests that build a minimal scene and state exactly what is expected. The fixture already creates configs through Bundle, makes meshes with Triangles, drives inspectors through Host, and reads logs through Debug.Entries. That lets each scenario stay small. I will add them to the existing test class near the wearable and building-item tests they belong with.

For the scale case, I parent a child "Brim" to a wearable whose root has a localScale of 2. The brim's mesh reaches (2,2,2), so its world extent is about 4 on each axis. I give the wearable root an Animation with a one-second clip and call ValidateAnimationsBounds with a limit of (5,6,5). The hat really fits, so IssuesCollector must stay empty. If the root scale were counted twice, the extent would be 8 and the check would fail. I suspect that is the current behaviour, but the test only needs to assert the correct result.

For custom shaders, a MeshRenderer gets sharedMaterials of a null followed by a material using "Custom/Toon". GetAttribute for WearableAttributeType.CUSTOM_SHADERS must still return "Yes". The empty slot is the edge case: the scan should skip it and keep looking, not stop at it or throw. For model info, two SkinnedMeshRenderers share the same three bones, and each has two separate Material instances of "Standard". After GenerateModelInfo, the Bones entry must read "3" and the Shaders entry "1". Summing per renderer or per material would give 6 and 4. Using separate material instances matters here, because it shows shaders are counted by shader rather than by material object. Reading these entries needs WearableValidationRulesType and GetValidationData, so I expect to add using directives for RaldaVio.Bundles.Validation and RaldaVio.SDK.

For the LOD case, the child has a MeshRenderer with a material but no MeshFilter. I open the inspector, click "▶   Setup Simplified LOD", and set "LOD Object" to that child. The item's LODObject must stay null, and no exception may be logged after the count I took before inspecting. Refusing the object is the correct outcome, since there is no mesh to measure or simplify. Crashing on the missing mesh, or accepting the object silently, are both failures.

For the sitting interaction, I open a fresh temporary project, start the host, add a SittingInteractionConfig with nothing assigned, and inspect it. I then let a frame pass, destroy the component, and let another frame pass. The inspector must close without logging exceptions. The case that matters is a drawer reading a target that has already been destroyed.

The no-exception checks all follow the same pattern: record Debug.Entries.Count first, then assert there is no LogType.Exception after that point. A helper such as AssertNoExceptionsSince keeps this readable. I need to check whether the class already has it, and add it if not. The gestures test elsewhere checks under a lock on Debug.Entries, and the helper should do the same. Alongside these, a sibling test file gains a right-hand gestures inspector case, and the conversion test gains the assertion that Ethereum's ConvertToBase(4) gives BaseWorldType.NONE. Any fixes these tests reveal belong in the SDK code, not in the tests.